The high-score and upgrade-sync script is cluttered with casts that do nothing. Float literals are wrapped in (float), arrays are cast to System.Array just to read Length, strings are cast to (string), style names are cast to (GUIStyle), and single layout options are boxed into GUILayoutOption arrays by hand. This makes the GUI layout, hashing and URL-building code hard to read and review, and it clashes with the rest of the project, which is dropping the same kind of noise. The wanted outcome is idiomatic C# that behaves exactly as it does now.

Right now the class is full of explicit conversions that add nothing. The serialized offset fields are built as `new Rect((float)450, (float)- 150, ...)`. The loops over `tables`, `serverHighScores`, `difficultyModesSet` and the MD5 `hash` bytes read `((System.Array)x).Length`. `saveUpgrade` and `createUpgrade` cast already-typed string parameters and `hs_post.error` to `(string)`. `RegisterUser` prints `(string)rs.text`. Many GUILayout calls in `OnGUI` and `EditorTools` either cast a string literal to `(GUIStyle)` or build `new GUILayoutOption[]{...}` around one `GUILayout.Width((float)n)`. None of this changes what runs. It only makes the code harder to scan, and the main thing I care about when reading it is the layout numbers and the hash inputs.

Each removal relies on a rule the compiler already applies. `Rect`'s constructor takes floats, so the integer literals 450, -150 and so on convert implicitly. `WaitForSeconds(1)`, `GUILayout.Space(100)` and `GUILayout.Width(148)` take float too. `HorizontalSlider` gets int fields like `year`, `month`, `day` and `deleteScore`, and those widen to float without loss at these magnitudes. Arrays expose `Length` directly. GUILayout methods take `params GUILayoutOption[]`, so passing one `GUILayout.Width(...)` builds the same array. `GUIStyle` has an implicit conversion from string, so `BeginVertical("box")` picks the style the cast used to pick. I'll keep the result of `HorizontalSlider` going through `Mathf.CeilToInt` exactly as it is.

Two spots need more care because arithmetic or concatenation is involved. In `BeginArea`, `Screen.width / 2 - 210` is already integer division inside the cast today, since the cast wrapped the whole expression. Dropping the outer `(float)` gives the same integer result, which then converts to float. Likewise `Screen.width - 230` in `EditorTools` stays an int expression, converted at the call. For the hash strings, `userName + upgradeName + level + secretKey1` already starts with a string operand, so `level` is still appended as text. The string passed to `Md5.Md5Sum` is therefore unchanged, which matters because the server presumably computes the same value.

I considered going further: switching `StartCoroutine_Auto` to `StartCoroutine`, replacing the string-concatenated URLs, or rewriting the while loop over `ary` as a foreach. I'm leaving all of that alone. Those are behavioural or API choices rather than pure noise removal, and mixing them in would make the readability pass harder to verify. The same applies to `Application.LoadLevel` and the `WWW` usage.

Other scripts carry the matching pattern of `(bool)` casts on Unity objects, such as `selectCar`, `audio`, missiles and rigidbodies. Those rely on `UnityEngine.Object`'s implicit bool conversion, so dropping the cast keeps the null-or-destroyed check. That is the same cleanup, but it belongs to those files. Here I only need to be sure I don't introduce an overload ambiguity. `PasswordField(string, char, int, params GUILayoutOption[])` still resolves with one trailing option, and `Label(string, params ...)` resolves the same way.

There is little to unit-test, since the point is identical behaviour. What a check should pin down is that the hash string for `saveUpgrade` and `createUpgrade` is byte-for-byte the same for a sample name, upgrade and level. The serialized Rect defaults should read the same values in the inspector, including the negative y offsets. The login box and editor tools panel should also lay out at the same positions and widths. A compile in the editor plus a quick look at both GUI panels should cover it.